The list and menu tests check almost nothing that a user sees. The label test only counts icons. The list test inserts at the end and never looks at positions, so it hides a real fault: after inserting or removing a label in the middle, the later labels keep their old place and old index, and clicking them reports the wrong item. A Sizable label that is switched to AutoSize also loses the width it worked out for its icons and text. In the context menu, the area beside a separator does not get the strip's background. All of these should behave correctly and be covered by tests.

Today the label test builds a Label and a TransparentLabel with a few icons, sets the images to null one by one, and checks ImageCount after most of them. Nothing is ever drawn. The list test inserts "Third" at index 2, which is the end of the list. Then it removes the first item and removes at index 1. It never checks where a label sits or which index a click reports. The menu test opens the strip and its drop-down and clicks an item, but it never reads a pixel. Each of these tests passes while the problems listed in the task remain.

The list fault comes from how an insert works. The item collection gives a new label its Tag and Location from the insert index before the label goes into the list, and it leaves every later label alone. After an insert or removal in the middle, the later labels keep their old Tag and their old y position, so after an insert two labels overlap, and a click reports the wrong index. I will renumber from the changed index after both Insert and RemoveAt: Tag becomes i and Location becomes startPos plus itemSize.Height times i, set only when an Owner exists. Remove should go through RemoveAt, so it probably needs no renumbering of its own, but I still need to check that. The test will insert at index 1 and then check, after each change, the text order, that label i sits at (8, 60 + 22 * i), and that firing OnClick on it sets SelectedIndex to i. Before removing `first` I set SelectedIndex to 0, so the removal also checks that the selection is cleared.

For the Label, I want pixels, not counts. With three 16-pixel icons and a 3-pixel gap, the icons should start at x 3, 22 and 41, and the text should start at 63, which is 3 * (16 + 3) + 6. The test samples each icon's centre colour. It also requires columns 57 to 62 to be plain white and some column from 63 onward to hold text. For the sizing case, RecalculateSize already works out a width that includes the icons, but turning on AutoSize asks the layout for GetPreferredSize, which knows nothing about that width. I will store the computed size and return it from GetPreferredSize while Sizable is set. The assertion is that the width is at least 63 plus the measured text width. The plain label with no images must still report ImageCount 0 after ThirdImage is set to null.

The TransparentLabel test pins behaviour that probably already works and has no coverage: at rest, the corner pixel shows the form's BackColor. After OnMouseEnter, the two icons are drawn and the corner turns the hover colour. That colour depends on the skin: (53, 83, 0) for the Consumer skin and (0, 75, 99) otherwise. The test reads Common.SkinStyle rather than assuming one skin.

For the menu, the renderer that paints the strip's background should fill AffectedBounds with its brush before anything else is drawn. Then the area beside a separator shows the background grey (234, 234, 234). The test reads a screen pixel at menu.Width - 4, separator.Bounds.Top + 3, after an extra Pump so the refresh has landed. A shown context menu has no Parent, so the ScreenPixel helper has to fall back to the control's own Location when Parent is null.

Other tests in the suite are being tightened at the same time. That includes the IP field focus hand-off and the PictureBox stretch and transparency checks. A menu test drops its Opacity check. None of these touch this file's logic, but they rely on the same helpers.